In the game camera's per-frame zoom logic, the two zoom flags are named the wrong way round. The flag set when targets fall outside the view is called "zoom in", yet it makes the camera widen its view. The other flag is also misnamed, and the transform local has the unclear name `t1`. The zoom behaviour itself is correct and must stay exactly as it is. The goal is for the names to match what the camera actually does, so the code stops misleading anyone who reads or tunes it.

Right now `zoomIn` is true when the target bounds, padded by the zoom-out margin, extend past the viewport on either axis. When it is true, `camera.orthographicSize` grows. The existing comment already says a larger size shows more of the world, so that branch actually zooms out. `zoomOut` is true when the bounds padded by `zoomInRadius` sit strictly inside the viewport, and that branch shrinks the size, which is zooming in. The logic is right and only the labels are inverted.

I'll swap the names. The out-of-view test gets assigned to `zoomOut` and the inside test to `zoomIn`. The branch order stays the same: the widening case is checked first and the narrowing case sits under `else if`. This keeps precedence identical if both conditions were ever true. The other option is to keep the names and negate or reorder the conditions, but that changes logic for no gain. A pure rename keeps behaviour byte-for-byte the same.

The flags are assigned without a declaration here, so they are probably fields. I still need to check every other reference to them, including other files, the inspector and anything that reads them for debugging, and swap those uses too. Otherwise a reader elsewhere silently gets the opposite meaning. While I'm in this code I'll rename `t1` to `cameraTransform`, which has no effect on the shake-offset handling. A test should pin three cases: `orthographicSize` increases when a target lies outside the view, decreases when the padded targets are well inside, and stays unchanged in the band between.